When a DownCast on a wrapped class such as Geom2d_Conic is given an object of another type, it still returns a non-null wrapper around a zero handle. Callers cannot test the result against null the way C# code expects. They should get null on a type mismatch instead.

Today Geom2d_Conic.DownCast passes T's pointer to the native Geom2d_Conic_DownCast and wraps whatever comes back in a new Geom2d_Conic with ownership true. The doc comment admits this: on a mismatch the wrapper holds a zero handle and is not null. So a check like "if (c != null)" always passes, and the failure only shows up later when the empty wrapper is used. I'll keep the native result in an IntPtr first and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. That way no owning wrapper is ever made around a null pointer.

The pending-exception check stays after the call, so native errors still throw. The same pattern applies to the other generated DownCast methods (Geom_Curve, Law_Linear, IntPatch_Line and so on), and their comments change to "Returns null when T is not of this type.", except AIS_Selection's, which is removed. A test should downcast an unrelated Standard_Transient and get null back, and it should downcast a real conic and get a usable wrapper.